The data extractors use variable names that misdescribe what they hold. In the areas extractor, each `Area` is called `areaSpace` and its output record `spaceRow`. The area's level is held in a variable called `room`, so a comment has to explain that it is really a level. The level, project base point, shared parameter and category extractors have the same kind of problem, with names like `p`, `disciplines` and `paramProjElevation`. I want these names to say what the values are, so the code can be read without such apologetic comments. Output keys and behaviour must stay exactly as they are.

Today `GetAllAreas` loops over the collected elements and pattern-matches each one to `Area` under the name `areaSpace`. It builds an `Element` called `spaceRow` with Number, Type, WorkSetName, LevelName, Elevation, Area, Perimeter and AreaScheme. It adds Points only when the workset name equals "CYVOVIO", compared case-insensitively. It looks up the element at `areaSpace.LevelId` and stores it as `room`, then reads `LevelElev` from it into `roomLevelElevParam`. That lookup can return null. When it does, LevelName and Elevation come out null. The code is correct, but a reader sees "room" and "space" and has to rely on the comment to learn that these are an area and its level.

The cause is plain naming drift. The extractor was probably modelled on a rooms or spaces extractor, and the names were never updated. I'll rename `areaSpace` to `area`, `spaceRow` to `areaRow`, `room` to `level` and `roomLevelElevParam` to `levelElevationParam`. With those names the comment only needs to say that the level may be null. The other option is to keep the names and strengthen the comments. That treats the symptom, and it leaves the next reader with the same trap. I also considered pulling the level lookup into a helper. That would go beyond a rename, and it would make this harder to review as behaviour-neutral, so I'm keeping it inline.

The rename itself needs care in a few spots. The pattern variable `area` sits next to the property `area.Area`, and that reads fine because one is the element and the other is its size. The output dictionary keys, including "WorkSetName" with its odd casing and "Points", must not change, because consumers depend on them. The null-conditional uses on the level and on the elevation parameter have to survive the rename unchanged.

The same pass touches the sibling extractors. In `GetAllLevels`, `paramProjElevation`, `projElevationUnit` and `projElevation` become `elevationParam`, `projectElevation` and `elevation`. The old names label both "project elevation" and "elevation" as project elevation, which is the worst kind of misleading. In `GetProjectBasePoints`, `p` becomes `angleParam` and the parameter variable `elevation` becomes `elevationParam`. In `GetAllSharedParameters`, `revitSharedParameter` becomes `sharedParameterInfo`, since the value is the helper's info object and not the Revit parameter itself. In `GetAllCategories`, `disciplines` becomes `categories` and the loop variable becomes `revitCategory`. That name avoids a clash with the local `category` row. In `GetAllInstances`, the `(ElementId?)` cast is redundant. `CategoryExtensions.UsedBuildInCategoriesFilter` is misspelled and gets renamed to `UsedBuiltInCategoriesFilter`. That name is defined elsewhere, so its definition and any other callers need updating too. Existing null-check gaps, such as the level's `elevationParam` being used without a check, are left for separate work.

A test should pin down that output is unchanged. For an area on a workset named "cyvovio" in any casing, the row has a Points key, and on other worksets it has none. An area whose level lookup returns null still yields null LevelName and Elevation. Area and Perimeter keep their converted values, and the key set matches what was emitted before. Similar snapshot checks on the level and category extractors would confirm that the renames altered nothing observable.